The tutorial test for Job 16 stops too early. It only checks that the second mine's dig shows its hint, tutorial_3. Nothing covers the rest of the sequence: finishing that dig, going back to the map, the booster screen, or the menu's crafting lessons (picking ingredients, the first experiment, its speed-up, its recipe). A regression anywhere in that chain would pass unnoticed, including a lesson shown out of order or crafting progress not being saved. The test should drive the whole path from an empty save and confirm that each lesson appears in turn, the crafting state is persisted, and the engine logs no errors.

Right now the test starts the game scene from an empty save and finds the TutorialGameController as a local variable. It swipes right and then left, runs the first dig, confirms level-ups, and taps through continue, claim, dig-more and start-dig. Its only assertion is that the help box reads tutorial_3. Tap clicks through UICamera.Click and then runs 30 frames. Swipe drags from the screen center through EngineHost.Swipe.

I want to extend this one test through the second dig and into the crafting menu, not split it up. Every later lesson depends on the state the earlier ones leave behind, and a fresh save replays from the start anyway. So the test gets a new name that describes the whole run. The controller becomes a field so a small helper, Shows(key), can compare the help box text to Language.Get(key) at every step without repeating itself.

Tapping needs attention. The crafting table items and the try-it button are reached through object references on the crafting screen, not looked up by name, so Tap also needs an overload that takes a GameObject. I also suspect some tutorial steps check for an actual touch or mouse press, not just a UI click event. To be safe, each tap will also press the mouse for a frame: after the click it does a zero-length press through the swipe helper. That helper now serves both taps and directional swipes, so I rename it Press. That zero-length swipe still runs 30 frames afterward, so tap timing stays as it was.

For the second dig, I swipe down, left and right with waits in between and let it run to the stats screen. I assert that ScoreThisDig reads "80". That pins the dig's outcome and shows the swipes actually landed. After the level-ups and continue, tutorial_4 should appear. The map then opens the next mine's booster screen, and the test closes it through BoosterScreen/hideButton. Tutorial_5 comes next, then the crafting button gives tutorial_6. Choosing plastic and wood and pressing try-it gives tutorial_7. The collect button gives tutorial_8, and collecting again leads to the found screen.

Tutorial_9 has a placeholder filled in at runtime, so an exact match would be fragile. I compare only the text before the first '{' as a prefix. Confirming with the found screen's OK button gives tutorial_10.

Last, the test has to show that progress is saved, not just displayed. I assert that the TutorialProgressManager singleton's craftTutorialState is experimentCollected, and that EngineHost.ErrorCount is zero so no exceptions are hidden along the way. The frame counts are guesses at how long animations take, and they may need tuning if a step turns out to be slower. No other files need to change for this.